Two fixes are needed in this form. When clearing the recorder's memory, a clear that the device reports as not done still shows "Cleared memory successfully." A real communication error shows the C0007 "Switching To Offline Mode" warning, but the app never actually goes offline. Separately, the CSV export ignores the value typed into the text field `s` and always writes `defaultEnergy`. Users get misleading results in both cases.

Today the clear-memory handler stores the result of `ChartRecorderMain.ClearMemory()` in `stat` and never looks at it, so the success box appears whatever the device answered. The catch block shows the C0007 warning, which promises a switch to offline mode, but it does nothing after that. I want a `false` result to count as a failure. Throwing a plain exception when `stat` is false sends it through the same catch as a communication error, so the same warning appears and I avoid copying the message text into a second branch. In that catch I call `goOffline()`, so the app does what the warning says for both kinds of failure. A test should make the clear return false and check that only the C0007 warning appears and that the app ends up offline. That is probably checked through `Constants.OFFLINE`, though I still need to confirm what `goOffline` sets.

For the CSV export, I pass `double.Parse(s.Text)` to `exportToCSV` in place of `defaultEnergy`, so the exported file carries the entered value. `double.Parse` throws on empty or non-numeric text and follows the current culture. I still need to check whether the surrounding code catches that exception or checks the field first. A test should confirm that the CSV contains the value the user typed.